Several test classes each carry their own way of finding the open common confirmation dialog. Some write a local lookup helper, some inline the find, and some go through a window id. I want these unified into one shared lookup that every test uses, so they stay consistent and easy to maintain.

In BattleTopTests, a private static Dialog() finds "CommonDialog(Clone)" and calls GetComponent<CommonDialog>() without a null check. The speed-up cooldown test uses it to tap the yes button. DungeonTests and TeamTests have near-identical copies that do return null when no dialog is open. WorldBossTests inlines the find, and DungeonTests also reaches the exit confirmation through GameHarness.Window(51). So there are several slightly different versions of one lookup. I'll put a single null-tolerant GameHarness.Dialog() in the harness and delete the local copies.

The null-returning form has to be the shared one, because TeamTests polls Dialog() != null and asserts Assert.Null(Dialog()) after the invite dialog times out. In BattleTopTests the dialog is tapped right after the speed-up button. With the old lookup a missing dialog threw at the Find result. Now it becomes a null reference on yesButton, which is still a test failure. The existing assertions are the check: the cooldown clears to "--:--:--" and diamonds drop by 50.